Undoing a step that contains several move-up or move-down operations does not restore the original order. Undoing a move that did nothing, such as moving the first item up, shuffles the list anyway. Undo should always return the list to exactly its order before the command ran.

Today the composite command's Undo walks _commands in the same order Execute ran them. Each move depends on the positions left by the one before it, so undoing the earlier move while later ones are still applied leaves the wrong order. With "a","b","c", moving "b" up and then "c" up gives "b","c","a". Undoing in forward order does not get back to "a","b","c". Reversing the iteration fixes this and is the usual rule for grouped commands.

The second fault is in MoveItems.Undo. It always does the opposite move, even when Execute changed nothing, for example moving "a" up when it is already first. That inverse then really moves "a" down. I want Execute to record whether the order actually changed, by comparing a snapshot taken before the move with the collection after it, and Undo to return early if it did not. The two tests I plan to add cover both cases: the two-move step that must undo back to "a","b","c", and the move that did nothing, which must leave the list as it was.